When the quote approval screen opens from "4-Teklif Onay/Red" with the chosen requests, the quote grid does not start in the right state for the first request: its lines are not filtered to that request and their totals are not worked out until the user moves to another row. The "Red" buttons in the request list also cannot be used, because the list stays read-only after loading. Both should work as soon as the form opens, so users can approve or reject without extra clicks.

At load, GridControl1.DataSource is set to DtTalepList early, before the loop fills Dt and before Dw is built from Dt.DefaultView and bound to GridControl2. Binding the request list focuses its first row. The handler that filters the quote view and totals its lines probably runs at that moment, while Dw is not built yet, so nothing happens. After that the code only sets Dw.RowFilter directly when FocusedRowHandle >= 0, and that does not redo the totals. I'll move the DtTalepList binding to just after GridControl2.DataSource = Dw, so the first focus change already finds the quote view in place. Calling the handler by hand afterwards would also work, but it would run the same logic twice. Binding in the right order keeps a single code path. The direct RowFilter line can stay as a harmless guard.

Later, ObredexCommon's Grid(GridView1).ListeAyar(50, True) turns editing off on the request view, even though the form opened it so the "Red" buttons could be clicked. I'll set GridView1.OptionsBehavior.Editable = True again right after that call, with a comment that says why. GridView4 gets the same ListeAyar call, but it does not need editing, so I leave it alone.

Separately, Typ is only assigned when RD.Read returns a row, so a request with no SATAKT rows leaves it unassigned. I'll give it Nothing at declaration to make that case explicit and silence the warning. A test should open the form the way the request list does, with several requests that have quote lines. It should check that the quote grid shows only the first request's lines with their totals, that GridView1 is editable after load, and that a request with no SATAKT stage still opens.